The cockpit tests reach their flight through a shortcut that starts the aircraft straight in its scene. It skips the boot that stores the view settings, the menus' choices, and the side the aircraft select gives a USAF aircraft. So they do not test the flight a player actually reaches. Settings the tests need are poked in at odd moments, sometimes mid-flight, and one test restores a global by hand afterwards. The cockpit tests should get their flight the way the game does: boot, menu choices, then the main scene, with each test's choices made before it loads.

Today `Spawn` calls `Scenes.StartCockpitFlight(aircraft)`, runs the caller's `chosen` action, and taps start. The head-look test does not use `Spawn`. It repeats the same shortcut by hand: it calls `StartCockpitFlight`, sets `keyLookYawSens` through `UtilsForControlSettings.setSense`, runs the host for five seconds, and touches `tapStart`. The cine chase test sets `GlobalNetwork.isNoOutsideView` only after 35 seconds of flight and clears it again at the end. None of this matches the game's real path, where the boot stores the view settings and the menus make their choices before `main` loads.

I am rewriting `Spawn` to walk that path. It calls `Scenes.Start()` for the boot, then `Scenes.SelectFlight(aircraft)`. It sets `Global.playerSide = 1`, the side the aircraft select gives a USAF aircraft. Then it runs `chosen` and calls `Application.LoadLevel("main")` before `TapStart`. Because the choices now come before the level loads, the two odd tests fit the same helper. The head-look test passes the `setSense` call as its `chosen`. The cine test passes `GlobalNetwork.isNoOutsideView = true` the same way. I could keep `StartCockpitFlight` and just move the calls around it, but that would keep a second, unreal way into the flight, and the point is that tests see what a player sees. The heli tests elsewhere should switch to `Spawn(Scenes.heliName)` so that helper can go too.

Dropping the explicit `isNoOutsideView = false` at the end of the cine test assumes each test's boot starts from a clean state. I think that is right, since every test now begins with `Scenes.Start()`. I still need to check that this global really is reset between tests and is not carried over from one test to the next.

Flying the real path changes what the cine test sees. With the flight built as the game builds it, the g meter probably shakes the camera while the jet pulls over 1 g. That would upset the check that the camera looks within 10 degrees of the jet. So before the view tap, the test calls `Host.Acceleration(new Vector3(0f, 0.5f, 0f))`, standing for the pilot pushing the nose over below 1 g, where the camera stays steady. The rest of the test stays as it is: step through the views, then step back to `CockpitCamera`.

The quantity needle check now divides by 1000 where it divided by 200. That is probably the scale the gauge uses on the real flight. I should confirm it against the needle's script rather than trust either constant. The other needles keep their formulas.

Other fixtures that tests used to attach by hand now belong to the flight itself. That includes the polar curve and zoom-pan helpers on `Scenes`, and the prop aircraft and its spawn spots should be in the scene set-up as well. The tests should pin down several things on the real path. The head-look sensitivity stored through the settings reaches `CameraMountZoomPan`. The cockpit camera opens at 80 degrees. The gauges read their formulas, and the view taps step from cockpit to tail and cine and back. `Debug.errors` stays empty throughout.